The builder's orders panel looks up and removes each order's row through a key accessor that only repeats GetId() under a second name. The order class is being trimmed of such duplicate convenience accessors. The panel should use the order id directly, so it keeps working once the duplicate goes, and rows still filter, add and remove as before.

Today the panel calls GetKey() on the order, cast to IKeyedItem, in three places. Two are the currency filter passed to FilterByCurrency when rows are built: one when SL/TP orders are shown, one when they are hidden and IsSLOrder and IsTPOrder orders are skipped. The third is PositionStore.RemoveRow when an order is removed. On the order class, GetKey() is documented as equal to GetId() and simply returns it. The order class is dropping GetKey() along with other duplicates such as GetOrderId, HasGroup and NotifyChanged, so these calls have to move to GetId(). Since the two return the same PositionId, filtering and row keys stay the same.

I am calling GetId() rather than GetItemId(), which also returns PositionId. GetId() is exactly what GetKey() forwarded to, so it keeps the same path. I keep the IKeyedItem cast and assume that interface declares GetId(); that still needs a check, as does whether it still declares GetKey(). I also need to search for other GetKey() callers on orders. A test should confirm that a row added through this path is removed by RemoveRow with the same id, and that the SL/TP filtering is unchanged.